The tab-shortcut file can contain chords that KeyGesture refuses, such as Shift alone with a letter or digit, an undefined key number, or unknown modifier bits. These lines currently pass validation. They should be skipped like other invalid lines, so that a bad saved shortcut cannot break loading the tabs' shortcuts.

ShortcutFile.IsValid rejects a chord only when the modifiers are None, the key is None, or the key is itself a modifier, which the switch on LeftCtrl, RightCtrl and the other modifier keys catches. KeyGesture is stricter. It probably throws for Shift-only gestures on a letter or digit, and for values outside the defined enums. TryParseLine can produce such values from lines like "Ek|9999|Control" or "Ek|F2|16", because enum parsing accepts raw numbers, so the validator has to screen them. I'll mask the modifiers against the union of Alt, Control, Shift and Windows, and check the key with Enum.IsDefined. Then I'll reject Shift alone combined with Key.A through Key.Z or Key.D0 through Key.D9. A Shift chord with another modifier, or with a function key such as F2, stays valid.

Tests should check that "A|Shift", "9999|Control" and "F2|16" are all rejected. The existing rejections should keep working. I also want to update the header comment of the test file to describe the new rule.